The value analysis panel still names the cashflow analysis view model in its reset-defaults path. As the market data analysis grids move to a common base, the panel should compile and reset defaults for any grid with several measures, without depending on that particular type.

Today, when no custom action is supplied and the view model is an IHasSeveralMeasures, the reset looks up a property by reflection and calls ResetDefaults on it as an IBindableObject. The property name comes from nameof(CashflowAnalysisViewModel.OutputType). That builds a compile-time dependency on one concrete grid class just to get a string. The lookup itself is already name-based, so a plain "OutputType" literal keeps the same behaviour and drops the dependency. Adding OutputType to the IHasSeveralMeasures interface would be cleaner. But it means every implementer has to agree on the type, which is a larger change than I want here.

The Key property is written as MELVIFEN.eValueAnalysis. With the Enums using gone elsewhere, I want it unqualified like the rest. I still need to check that eValueAnalysis resolves from this namespace. The cost of the literal is that a rename no longer breaks the build. A test should therefore check that resetting defaults on each several-measure grid really resets its OutputType.